The asset valuation info viewer needs more from a valuation than it offers now. The viewer cannot show a valuation's revenues, its revaluations or its capital expense. It also cannot list the valuation groups that hold the other valuations of the same asset. There is a second problem: when a valuation is read again, child lists that were already read keep their old contents, so the screen shows stale data after a save. The valuation should expose these details, and a reload should refresh whatever was already shown. Together these let the viewer's save and recalculation path work from current data.

Today `AssetValuation` has one child list, `ValuationDepreciations`. It is created through `ServerApplication.NewComponent` the first time it is used and cached in `m_ValuationDepreciations`. `LoadByKey` is not overridden, so reading the valuation again leaves that cached list as it was. The interface also has nothing for revenues, revaluations, capital expense, clearing, or the groups of sibling valuations. The viewer's save path depends on all of these, and some of the recalculation members live in another partial piece of this class. So the class has to become `partial`, and the interface gains `CapitalExpense`, `Clear` and `GetAssociatedValuationGroups`. Their implementations, apart from the groups query, belong in that other piece. I still need to check that they exist there.

For revenues and revaluations I follow the depreciation pattern: a private field plus a property that creates the collection on first use and loads it for `ValuationKey`. Revenues load through `ValuationRevenueCollection.LoadByValuation`, which also remembers the key so that `NewChild` ties new revenues to this valuation. Revaluations load through a criteria object, `IDOperativeByCommonID` on "Revaluation.Valuation" equal to the key. I put that in a private `LoadRevaluations` so that the property and the reload share it. I should check that `RevaluationCollection.Load` accepts that criteria.

For the stale-data problem I override `LoadByKey`. It reloads only the lists that were already read, and only when the base load succeeded and found data. It does not null them, because anything bound to a collection instance should keep pointing at it and simply see new contents. Lists never touched stay unread, so the lazy loading is kept. The depreciation list is held through its interface, so I cast it to `ValuationDepreciationCollection` to reach `LoadByValuation`. That assumes the concrete type, and it is worth confirming that method is reachable. A failed revaluation reload becomes an error result with the text "The revaluations could not be read". If the valuation is not found, the children are left alone. That is probably fine, but it is an edge to keep in mind.

`GetAssociatedValuationGroups` runs one parameterised query. It joins ASSVALUE to the group items and the groups, keeps rows for the same `Asset.AssetKey`, and excludes the valuation's own key. The rows are ordered by group ID and then by valuation key. The columns are aliased `gcAssociated…` so a grid can bind them directly. The out `DataSet` is always created. On an exception no table is added and a SystemError result is returned, so callers must check the result before reading `Tables[0]`. If `Asset` were unset, that would also fall into the catch.

I also add `AssetValuationCollection`, with its item moniker and an `IAssetValuationCollection` that exposes `Load(criteria)`, so the other valuations of an asset can be read as components. `System.Data` is needed for the `DataSet`.

Tests should pin down several things. Revenues and revaluations load on first access for the right valuation. After `LoadByKey`, an already-read list is the same instance with refreshed contents. An unread list is still not read. The groups query returns other valuations of the same asset only, never the valuation itself or another asset's, and in the stated order. A query failure yields a SystemError result and an empty `DataSet`.